Engagement lifecycle events are reported to the monitor using hand-typed string literals such as "engagement_closed", "engagement_opened" and "engagement_link". A typo in one of these names silently sends the wrong event. Event names should come from a single shared, compiler-checked definition.

Today the WinForm engagement code calls Monitor?.ReportEngagementEvent with raw strings in three places: when the engagement is closed (before _engagement is cleared, so the event keeps its identity), on the UI thread when it is first shown, and when a link is followed, with a props dictionary carrying the link. Nothing ties these strings to what the monitor or its consumers expect. A misspelling or a rename elsewhere would compile fine and just produce unrecognised events.

I'll report through named members of an EngagementsType definition: ENGAGEMENT_CLOSED, ENGAGEMENT_OPENED and ENGAGEMENT_LINK. ReportEngagementEvent's signature has to accept that type, and other implementations and callers of the monitor probably need the same update, which I still need to check. Whatever the monitor writes out should stay "engagement_closed", "engagement_opened" and "engagement_link", or downstream analytics break. A test should check that each member maps to exactly its old string and that the link event still carries the "link" property.